On the admin page that syncs human-resources data, the login and "人力资源" permission checks only run when the page first loads. When someone clicks the sync button, the postback goes straight to the two update steps without checking who is signed in. The sync should only run for a logged-in user with that permission on every request. Also, when an update step fails and its message contains an apostrophe or a line break, the error alert does not appear, so the admin never learns why the sync failed.

Right now Page_Load wraps everything in a !IsPostBack guard: the Session["mg"] redirect to /admin/Default.aspx, loading mg, and the LsC.PermissionsAdmin call for "人力资源". The comment even says the sync click runs on a postback and does not repeat the check. So IdUpdateClick, which calls rl_listBLL.UpdateA1 and then rl_otherinfoBLL.UpdateA1, relies only on the checks done when the form was first served. An expired session or changed rank between loading the page and clicking is never noticed. I'll remove the IsPostBack guard so the session check, the mg assignment and the permission call run on every request, and update the comment to match. Nothing else in Page_Load depends on the guard, so this is the simplest fix. Adding a second copy of the check inside IdUpdateClick would be easy to miss for any future handler.

The alert problem comes from building the script by concatenating trinfo.StrException directly inside single quotes. Any apostrophe or newline in the message ends the string early, and the browser drops the whole script. Passing the message through System.Web.HttpUtility.JavaScriptStringEncode in both failure branches escapes those characters, and the alert text stays the same. The order of the two steps, the early returns and the success alert stay as they are.

A test should check three things. A postback with no session goes to the login page. A user without the permission cannot start the sync. An exception message containing an apostrophe and a newline still shows as an alert.